The loop that builds SourceList in the view model uses vague local names. One is `mbrType`, a boolean that does not hold a type, and another is the lambda parameter `mbrTemp`. These make the MBR-tagging logic harder to read. Rename them so each one says what it holds, and leave the behavior exactly the same.

Right now the loop clears SourceList and walks tvDevice.SourceManager.SourceList. For each source it looks up the first entry in MBRDeviceList for which IsMbrTypeSource returns true. When a match exists, it sets the boolean `mbrType` to true. It then adds a SourceModel whose IsMbrSource is set from that boolean and whose Mbr is the match. The boolean reads as if it held a device type, but it really answers whether this source is an MBR source. That is what the SourceModel property is called, so I'll name the local `isMbrSource` to match. `mbrTemp` in the lambda is one candidate device, so `device` is clearer.

This is a rename only. The logic stays as it is, including the existing comment about ModelYear 2 and the null check. I could have dropped the flag and written `mbr != null` inline. I'm holding back from that and limiting myself to clearer names. The channel-matching lambda elsewhere in the view models gets the same kind of cleanup. No new test is needed, but existing tests of source tagging should still pass unchanged.